When the panels switch is off but the public site is on, or the other way round, some requests get the wrong 404 gate. Whether a path counts as panel traffic should match the rest of the app's panel ownership logic, so that both switches act on the right requests.

In the middleware that enforces the site-wide policy, I decide whether a request belongs to a panel by scanning every descriptor in IPanelRegistry.All and checking if the path starts with its HomeUrl segments, case-insensitively. That is a second, simpler copy of the question "which panel owns this path". Other code probably answers it through IPanelAccessResolver.FindOwningPanel. The two can disagree, for example when a panel owns routes that do not sit under its HomeUrl, or when the resolver has its own matching rules. When they disagree, ArePanelsEnabled or IsPublicSiteEnabled ends up applied to the wrong request.

I'll get the resolver from RequestServices and treat a non-null owning panel as panel traffic. I'll pass path.Value, falling back to an empty string when it is null. The exclusion of the open prefixes stays as it is. A test should cover a path owned by a panel but outside its HomeUrl. With panels disabled and the public site enabled, that path should return 404, and a plain public path should not. I still need to confirm that IPanelAccessResolver is registered wherever this middleware runs.